When creating an import task, a file whose attach adds no new import source should just be skipped. Today it can fail outright, or it can overwrite the file path on a source that an earlier file already created. Other files in the same call should still import, and generation should still happen once.

In CreateImportTask, for both geometry (GeometryImportSource) and mesh (MeshImportSource) imports, each file is attached. The code then picks the new source with tempList.First(userObject => !existingList.Contains(userObject)). If the attach added nothing, no element matches, so First probably throws. The old comment also warns that imported keeps its value from the previous iteration, which would stamp this file's path onto the earlier source. I'm switching both branches to FirstOrDefault so that an attach with no result leaves imported null. The existing null check then skips the SetEntityPropertyCommand. I'm not trying to detect duplicates before attaching, because the attach itself decides whether a source appears. I still need to confirm that imported is reset to null for each file; otherwise a stale value from the previous file could survive.

The test feeds "a.step" twice plus "b.step" for both Analysis and Mesh modes. It checks that the sources' FilePaths come out as exactly a.step then b.step, and that GenerateCount stays 1.